The update check and the update download need guaranteed behaviour that tests can hold. An update link should open only when it is an absolute https address on an approved host, with no user info, and within the approved paths. When no update server is configured, the check should offer nothing instead of failing.

The update path lives in LicenseService next to the lease checks. Nothing in the tests pins down which addresses it will hand to the browser, or what the update check returns when no server is reachable. Without that, a change to the URL rules could quietly let through plain http, a URL carrying user info, a relative path or a foreign host, and nothing would catch it. I want the rules written down as cases and checked directly against IsAllowedUrl and OpenInBrowser. OpenInBrowser has to refuse on its own and not rely only on callers checking first.

The theory covers five cases. The first is a non-https scheme. The second is an address with user info. The third is a host that is not on the list. The fourth is the second approved host with a path outside its prefixes. The fifth is a bare relative name. For each case, both methods should return false. A separate fact confirms that the path /any/path on the primary host, taken from StringTable.opn(), is accepted. It also confirms that CheckForUpdateAsync returns null when the test environment has no server. That result should come back as null, not as an exception.